When an enum body lacks its closing brace and a class or other member declaration follows, the parser runs on into that declaration and reports a cascade of errors. Only the missing '}' should be reported, at its place, with the following declaration parsed normally.

Today the aggregate-body loop for an enum keeps going until it sees '}' or end of file. For each member it calls ParseEnumMember and then eats a comma unless a '}' follows. With "enum E { A, B" followed by "class C { }", `class` never ends the loop. It gets fed to ParseEnumMember and the comma check, which produces errors that have nothing to do with the real mistake. The fix is to also stop the enum loop when IsMemberKeyword() is true, and to skip the comma demand in the same case. The closing Eat(CLOSECURLY) after the loop should then report the missing brace, and the outer parse can take up the class. I limit this to NODEKIND.ENUM, because in a class or struct a member keyword legitimately starts the next member.

This matches the recovery I'm adding to switch bodies and accessor lists, where a member keyword or modifier also signals a missing '}'. The test is "enum E { A, B\nclass C { }". It should yield exactly one error, CS1513 at (1,14).